The summary comment on the shape-change handler in PressureSim1 says the second-dimension group is interactable whenever the rectangle is selected. In fact it stays locked for the rectangle too while calculation mode 2 is active. The comment should describe this so maintainers are not misled.

OnShapeChanged already calls SetGroupInteractable(groupDim2, isRect && calcModeDropdown.value != 2). So the width group is enabled only for shape 1, and only when the calculation mode dropdown is not at index 2. The summary above it mentions just the shape condition. Anyone reading it would expect the rectangle always to unlock the width field, and might "fix" the mode check away. The behaviour is correct as it is, since mode 2 is the one that solves for the dimensions. Only the documentation is wrong, so I am rewording the summary and leaving the expression alone. The comment should still say that shapes 0 and 2 keep _d2 but leave it out of the area.

I should look at whatever handles changes to calcModeDropdown and confirm it applies the same rule to groupDim2. Otherwise, switching modes while the rectangle is selected could leave the group in a state the comment no longer matches. A test should check four cases. Shape 1 with mode 2 gives a non-interactable group. Shape 1 with another mode gives an interactable one. Shapes 0 and 2 always lock it, and _d2 is kept for them.